Re-running the update download leaves stale bytes at the end of the CruiseControl_<version>.zip in Downloads if an earlier, longer file of that name already exists. Reading the organization name from the database also leaves the command and reader open, so file handles linger. Both should leave clean files behind.

In MainViewModel the download opens its FileStream with FileMode.OpenOrCreate. When a CruiseControl_<version>.zip is already in Downloads, this opens the existing file without truncating it. If the new download is shorter, the tail of the old file remains and the zip is corrupt. Switching to FileMode.Create truncates or creates the file, which is the behaviour I want. An explicit delete before opening would also work, but it adds a second step for no gain. In the organization-name lookup, the SQLiteConnection is already in a using declaration, but the SQLiteCommand and SQLiteDataReader are not disposed. I give both using declarations so they are released when the scope ends, including when GetOrdinal throws on a missing ORGANIZATION_NAME column.

This fits the wider handle cleanup in ShareFileService uploads. A test should seed a longer file with the target name and check that the downloaded file's length matches the new download. Another check could confirm that the database file can be opened exclusively after the lookup, though I'm not sure the connection pooling settings allow that.